Two things are off in the support and history features. Support bundles name the user-data entry in the archive session.json; it should be user_data.json, because the entry holds the user's options, not a session. Path scrubbing in support reports is broken: a key such as "sourcePath" comes out under a literal "$1" name instead of keeping its key. The report then loses which field was hidden. History compaction and update cleanup also mix UTC and local time against local-time stamps. The tests should cover all three so that none of them comes back.

SupportBundle.ScrubSensitiveText matches a quoted Source, SourcePath, OutputPath or TempDirectory key with a non-capturing group, but the replacement refers to $1. With no group 1, .NET leaves "$1" in the output as literal text, so every scrubbed pair comes out keyed as "$1". I am making the alternation a capturing group. That way the key is carried over exactly as written in the input. Because the match uses IgnoreCase, a lowercase "sourcePath" is still matched, and it stays "sourcePath" and is not normalised. The support-bundle test gets a direct assertion: "{\"sourcePath\": \"/home/someone/a.docx\"}" must become "{\"sourcePath\": \"<本机路径已隐藏>\"}". That checks both the key and the placeholder text. The archive entry is also renamed to user_data.json, so the expected entry list in that test changes its first name. The other entries and their order stay the same.

The history store stamps rows and sessions in local time, but Compact took its clock from UtcNowSource and subtracted local timestamps from it. That skews every age by the machine's UTC offset. Compact now converts the clock with ToLocalTime before comparing. UpdateService gets the same alignment when it calls DeleteStaleDirectories. The other way to fix it would be to stamp everything in UTC. That would mean migrating stored rows and changing every place that builds a HistoryRow, so I am matching the clock to the data instead.

In the history round-trip test I am adding r4, a Done row stamped 20 hours ago, placed between the two-day-old r1 and the hour-old r2. The loaded rows should come back as r1, r4, r2. That pins both that r4 survives and that ordering follows the timestamps. The IsDone check moves to index 2 so it still targets r2. The error row r3 should still be absent, and Clear should still empty the store.